Two helpers misbehave on real data. When the compact-type dropdown is built for a district, enum entries whose parent is left empty never show up as top-level items. Only entries whose parent is explicitly -1 count as roots, and the order of siblings is not reliably by their index. Separately, asking the serverpart data source for shops of a given business type or business region returns nothing useful, because those filters are not applied to the business type and region at all. Both should behave as their names promise, so that dropdowns and shop lists are complete and correctly filtered.

I start with the shop filter, because the fault is plain in the helper. `GetServerpartDataSource` builds `strWhere` piece by piece. When `BusinessType` is non-blank, it appends `AND SERVERPART_ID IN (...)` with the type values. `BusinessRegion` gets the same clause with the region values. This looks like the serverpart-id clause copied and never adjusted. A caller asking for business type 1 and region 20 really gets "serverpart id is 1 and also 20". In practice that matches nothing, or matches the wrong rows by coincidence. The fix is to point each filter at its own column, `BUSINESS_TYPE` and `BUSINESS_REGION`. The values are still dropped into an `IN (...)` list the way the other filters are, so callers can keep passing comma-separated lists. I don't want to rework how this method builds its where-clause in the same change.

The dropdown problem is less visible. `BindCompactTypeDDL` reads the `COMPACT_CHARACTER` entries from `T_FIELDENUM` and lays them out as a tree. Today a root seems to be recognised only by `FIELDENUM_PID = -1`. Rows whose parent column is simply null, which the insert path evidently allows, probably fall out of the tree entirely. I'll check the exact query. A null parent should count as a root alongside -1. I prefer handling that in the binding rather than asking for a data cleanup, because null parents are legitimate input and a cleanup would not stop new ones. The siblings should also come out ordered by `FIELDENUM_INDEX`, so a root placed last by its index really lands last.

The dropdown test needs two adjustments. The existing inserts don't set `FIELDENUM_INDEX`, so any ordering assertion would lean on undefined behaviour. I'll give the existing parent and child an index of 1. Then I'll add a third entry, '520003', with no parent and index 9. The expectation becomes "520001:0", "520002:1", "520003:0". That pins three things: the null-parent root is included, it sits at level 0 and not under anything, and it comes after the lower-indexed root's whole subtree. An edge case to keep in mind is a child with the same index as its parent. Both existing rows use 1, so the order has to come from the hierarchy, with index used only among siblings.

For the serverpart test I already have a second area, `other`, with shop "S2". I'll keep a handle on that shop so I can set `BUSINESS_TYPE = 1` and `BUSINESS_REGION = 20` on it alone. Then I call the helper with both serverpart ids, `BusinessType: "1"` and `BusinessRegion: "20"`, and assert that the Shop table holds exactly one row, named "店S2". Using both ids matters. If the filter were still matching on serverpart id, the result would not be the single S2 shop. `Single()` also guards against the filters being ignored, which would return both shops.

I'm only asserting on the Shop table. I'm not sure these two filters are meant to apply to the serverpart query too, and I'd rather not pin behaviour I haven't decided on.

Nothing outside these two helpers should need to change for the fixes themselves. Callers that passed type or region values were getting wrong results before, so the new behaviour can only correct them. Still, I'll search for callers that may have passed serverpart ids through these parameters to work around the bug, since those would now break.